Turning a feed whose value is a plain IEnumerable of items into a collection feed is clumsy today. The short ToCollectionFeed call works for feeds of arrays, but a feed of IEnumerable<T>, whether plain or closure-based, needs explicit generic arguments or a conversion to an array first. Callers should be able to call ToCollectionFeed directly on such feeds.

The simple ToCollectionFeed<T> overload in this extensions class only accepts Feed<T[]>. It forwards to the general ToCollectionFeed<T, TCollection>, fixing TCollection to T[]. The closure region has the general ToCollectionFeed<TIn, TOutItem, TCollection>, which maps items through DelegateHolder<TOutItem>.EnumerableToCollection. C# cannot infer an item type from a generic constraint on a collection type. So when the feed holds an IEnumerable<T>, the general overloads cannot be called without spelling out every type argument. Selectors that return LINQ queries produce exactly this kind of feed, and callers probably add ToArray() just to reach the short form.

I will add matching short overloads that take Feed<IEnumerable<T>> and Feed<TIn, IEnumerable<TOutItem>>. They forward to the general methods with IEnumerable<T> as the collection type and keep the same class/IKeyEquatable constraint and caller-info parameters. This follows the existing array overload rather than widening it. Widening would change the meaning of current calls. I still need to check that having both the array and IEnumerable overloads does not make any existing call ambiguous. Feed variance matters here. A test should build a collection feed from a Feed<IEnumerable<T>> without type arguments and check that its items match the source. It should also cover the closure variant and check that the caller name still flows through.